Signature checking in XmlManageClass currently accepts a document signed with any key, as long as that key travels inside the document. Only documents signed by this class's own signing routine should verify. Separately, the two routines that delete child nodes matching a name (one also filtering by an attribute value) sometimes leave matching nodes behind. All matching nodes should go. Both matter because callers rely on these helpers to tell a genuine file from any other and to clean documents fully.

SignXmlDocument builds a new RSACryptoServiceProvider with no arguments, so every call signs with a freshly generated key that is never stored. VerifyXmlFile calls CheckSignature() with no key, so it checks against whatever key information the signature element itself carries. So verification only proves that the content matches some key, not ours. I plan to keep the signing key in one named CSP key container, held in a static CspParameters (provider type 1, container "MimeDor.XmlManageClass"). Signing and checking both open that container, and CheckSignature gets that provider explicitly. A hard-coded key in the source is the other obvious option, but the container keeps the key out of the code and persists it across calls and processes on the machine. I still need to look at whether the signer also writes a KeyInfo clause. It would no longer matter for verification.

The removal helpers iterate the result of SelectNodes and call RemoveChild inside the loop. That list is evaluated lazily, so changing the tree while enumerating can end the loop early and skip matches. I'll copy the nodes into a list with Cast<XmlNode>().ToList() before removing, which needs System.Linq.

Tests should pin down three things: a document we signed verifies, a tampered one fails, and one signed by a separate key with its RSAKeyValue embedded now fails. For removal, several siblings that share a name should all disappear.